For media longer than a day, the audio and video duration tags show the wrong time: a 25‑hour recording reads "1:00:00". Both tags should show the full hour count, such as "25:00:00", so long recordings get correct names.

When the duration is an hour or more, `audio_duree` is built with `dur.ToString("h\\:mm\\:ss")`, and `video_duree` always is. The `h` specifier of a TimeSpan is the Hours component, which runs only from 0 to 23. Whole days go into the Days component and never reach the text. Anything of 24 hours or more is therefore shown modulo a day. The branch under an hour is already fine, because it uses `(int)dur.TotalMinutes`.

I could switch to a format with a days part, but the tags promise h:mm:ss. So I'll write `(int)dur.TotalHours` followed by `dur:mm\\:ss`, which keeps minutes and seconds two digits wide. This mirrors how the short branch already truncates TotalMinutes. A test should pin down that 187 s still gives "3:07" and "0:03:07", that 1:02:05 is unchanged, and that 25 hours gives "25:00:00" in both tags. Probably no other code reads these strings, but that still needs a look.